In the Deserialize method that reads the configuration name, entity types and relationship types, the two arrays are read through extension-method calls on the BinaryReader. These should become explicit static calls on ArcGIS.Core.Internal.CIM.BinaryUtil, keeping the read order and behaviour unchanged.

Today Deserialize reads _configurationName as a character-counted string. It then fills _entityTypes and _relationshipTypes by calling ReadCIMObjectArray as an extension on reader, passing each field by ref. Related CIM classes are moving to fully qualified static calls on ArcGIS.Core.Internal.CIM.BinaryUtil, such as ReadGeometry(ref field, reader) and WriteGuid. In that form the target is named directly and does not depend on which namespaces the file imports or on extension lookup. I switch this class to the same form. The field goes first, by ref, and the reader goes last. That matches the parameter order used by the sibling ReadGeometry calls, though the ReadCIMObjectArray signature itself still needs a check.

The order must stay entity types, then relationship types, as the comment says, because Serialize writes them in that order. The ReadString call keeps using BinaryUtil.StringSizeType as it does now. A round-trip test should serialize an object with both arrays filled, including an empty array if that is allowed, deserialize it, and check that the configuration name and both arrays match.